The event-package notice factory hands back only a generic popup, so callers can't fill in the event cash product details without casting. The event-specific setup call probably doesn't resolve on the generic type either. The factory should return the event cash product popup type so callers can fill it directly.

Right now MakeEventCashProductPopup loads the prefab named by imageurl under UI/Popup/ through CreatePopup and keeps the result as a plain Popup. It then calls SetEventCashProductPopup on it and returns it as Popup. That setup method probably belongs to UIEventCashProductPopupButton rather than Popup. The doc comment also says the caller fills the popup, and every caller would have to downcast before it could. I want to cast once, inside the factory, with `as`, and return UIEventCashProductPopupButton. Callers that still store the result as a Popup should keep working, assuming the class derives from Popup, but that needs a quick check.

There is one edge case. If the prefab loads but isn't a UIEventCashProductPopupButton, the method now returns null, just as it does when the prefab is missing. In that case the object CreatePopup built is probably left without an owner, so that needs a look. I'll update the comment to say what the popup's type is. A test should check both outcomes: a matching prefab gives back the typed popup already set up, and a missing or mismatched prefab gives null.